Each player tank level's stats are typed as bare numbers inside its control script: bullets per fire, move speed, bullet speed, stone-breaking, fire frequency. Level 3's values should come from one shared place alongside the other levels', so tuning is consistent and easy.

Right now PlayerTankLevel3Control sets its playerModel directly. TotalBullet is 2, SpeedMove is 0.3f, SpeedBullet is 0.8f, VerifiDestroyStone is true, and FrequencyBullet is 0.05F. Level 1 and level 2 also hardcode their own copies, so the shared 0.05 fire frequency is written in three places and can drift. Other gameplay numbers already sit in ConstCommon, such as sound timings and protection time, so I'll move these there too: per-level entries for the level 3 values, plus the one frequencyFireOfTank that all levels share. A per-level override method in the base class would also work. But these are plain tuning values, not behaviour, and a constants class fits what the project already does.

LevelTank stays as 3 and is set inline. The names follow the existing ConstCommon style, including the "Deystroy" spelling, for consistency. The edge case is type. TotalBullet needs an integer and the speeds need floats, so the constants must have those types. Their values must match the old literals exactly, so gameplay doesn't change. A test should check that a level 3 tank still gets 2 bullets, 0.3 move speed, 0.8 bullet speed, stone destruction on, and 0.05 frequency.